On a loan, MontoAPagar and CapitalPendiente come out as 0 whenever the Pagos collection is null, as if the loan were fully paid. A loan with no payments loaded should show its full TotalApagar and MontoCapital, so balances are not wrongly reported as settled.

Both properties are written as a total minus a nullable payment sum, followed by ?? 0. In C# the ?? operator binds more loosely than subtraction, so the expression groups as (TotalApagar - sum) ?? 0. When Pagos is null, the sum is null, the lifted subtraction is null too, and the whole result falls back to 0. When Pagos is present but empty or all inactive, Sum returns 0 and the result is already right. So only the null case is broken, and it is the case most likely to appear when the navigation property is not loaded. The comments describe this grouping.

The fix is to put parentheses around the nullable sum and its ?? 0, so only the deduction defaults to zero. I apply the same grouping to CapitalPendiente and rewrite both comments. Tests should check three things: a null Pagos returns TotalApagar and MontoCapital unchanged; an empty list gives the same values; and a total of 1000 with active payments of 300 and 200, plus an inactive one, gives 500.